The service order view screen (frmOrdemServicoVisualizacao) opens with the order's data and its history filled in. The fields about the consumer unit stay empty: address, number, complement, neighbourhood, city, state, postcode, route, sequence, meter number, transformer description and zone/book/account. Whoever looks at an order has to go and find that information elsewhere. When the screen opens, these fields should be filled from the order's consumer unit. If the unit is a new-connection unit, they should come from that unit's record instead.

Today LocalizarSolicitacao loads the order and fills the date text boxes from it. It records the UC id, the consumer and whether the UC is a new-connection one, which the print routines use. It then loads the order's history. The form already has the address, meter, route and transformer controls, but nothing ever writes to them, so they show blank. The cause is simply that no query fetches the UC record. The routine already has what it needs: id_uc and the uc_nova_ligacao flag.

I will add one parameterised query after the order block and before the history query. It picks the table from the flag, `uc_nova_ligacao` or `uc`. It reads the transformer description from the `medidor` table in the measurement database through a correlated subquery, wrapped in IFNULL so a UC with no meter gives an empty string instead of NULL. A separate second query for the meter would also work, but a single round trip fits better.

To set the controls I will reuse the same list-of-pairs loop the date fields use. These are plain values, so I will use Value.ToString and no date format. ToString on a DBNull gives an empty string, so null columns come out blank and I need no IsDBNull checks. The zone/book/account field is different: it goes through classPrincipal.FormatZonaLivroConta so it displays the same way as elsewhere. I still need to check that this helper accepts a null zlc. If the UC is not found, the fields stay empty.

The existing order-4001 test should also check the address and the formatted zone/book/account next to the history. That pins down that the UC query runs and that the formatting is applied.